The Latin-German vocabulary lists "Grundwortschatz", "Grund- und Aufbauwortschatz" and "Konjugationen" are registered in the table of known publisher files under the WELRONOR Latin product. They belong to the LKG Latin product instead. As a result, anything that asks which product one of these files comes from gets the wrong answer. Attribute the three lists to the LKG product, leaving their names, types, languages and versions unchanged. The other entries, such as "Compendium Vocabulorum" under VocTh, stay as they are.

The known-file table now adds the three Latin lists with cInstallInfo.nProduct.VocLa_WELRONOR. Their types are GruWo, GruWo2012 and Verbs. Each is Latin to German, number 1, valid from gVersion.V6 to V6. The only thing wrong is the product value, so the fix is to point all three at VocLa_LKG and keep every other argument as it is.

I could rename the WELRONOR product member instead, but I won't. The enum value probably appears in other places, such as install info and setup handling, where WELRONOR may still be meant. Renaming it would change those meanings too. Swapping the product per entry keeps the fix local.

The entries around these three are unaffected. The ConjLa product added right after and the VocTh block that starts with "Compendium Vocabulorum" keep their products.

There are a few things outside this table to confirm:
- VocLa_LKG has to exist in cInstallInfo.nProduct. If it is new, every switch or mapping over that enum needs a look, for example product names and folders, so the new value is handled wherever VocLa_WELRONOR is.
- The comment just above still says the Latin lists are sold by WELRONOR. It no longer matches the entries below it and should be checked alongside.
- I should check whether anything still relies on these three files carrying the WELRONOR product.

A test should look up the known file for each of the three types, Latin to German in version V6, and assert that the product is VocLa_LKG. It should also assert that the "Compendium Vocabulorum" entry still reports VocTh across V2 to V6. That makes sure the neighbouring block is untouched.